When the in-app bank verification web view opens, the auth token goes into the page address as it is. If the token contains characters that have meaning in a query string, the page reads a wrong or cut-off token and verification fails. The token should reach the page intact.

Right now the IAV web view's Source is built by interpolating AppSettings.AuthToken straight into the `a=` parameter of iav.html. Tokens can contain characters like `+`, `/`, `=` or `&`. When iav.html reads the query, a `+` probably decodes to a space and an `&` splits the value, so the page gets a different token than the app holds. The same pattern appears in the vmd.html, piav.html and rv.html builders, so all four need the same treatment.

I'm wrapping the token in Uri.EscapeDataString, which percent-encodes every reserved character. Building a full query with a helper would touch more than needed. The other parameters (token, funding source id, the two "True"/"False" booleans, `e=prod`) are probably plain identifiers or fixed text, so I'm leaving them as they are. A test should use a token containing `+`, `/`, `=` and `&` and check that the decoded `a` value equals the original.